A missing or non-numeric BaudRate or DataBits entry in a port's INI section currently aborts port setup. When ports connect on load, that skips the ScanCom port, the status update and the timer start. Such entries should fall back to the same defaults the settings dialog shows.

Right now this method reads PortName, then calls int.Parse on the BaudRate and DataBits strings from the INI section. A key that is absent or holds text makes int.Parse throw. As the existing comment notes, that exception propagates into ConnComPortsWhenLoaded and cuts off everything after it: the ScanCom port, the status update and the timer start. One bad value in the file therefore stalls the whole startup. I could wrap the call site in a try/catch, but the other ports would still be left half-configured. The better fix is to read each number with int.TryParse and assign 9600 and 8 on failure, since those are the values the dialog's SetForm presents.

The sibling OpenDataToProt uses the same parsing. Its doc comment says int.Parse throws, so that method and that comment change too. While I am there, an empty StopBits there maps to StopBits.None, which the port refuses, so it should become One to match the dialog. The null iniFile check keeps throwing. Tests should pin down three things: an empty or garbage BaudRate yields 9600, an empty or garbage DataBits yields 8, and valid numbers still come through unchanged.